Purchase returns need regression coverage for goods that reach stock through quality inspection instead of direct receipt. Today nothing checks that a confirmed purchase return on an order whose goods were received, inspected and then confirmed through testconfirm.aspx takes the returned quantity out of the warehouse stock. The wanted outcome is that returning part of the accepted quantity leaves the remainder in stock, so this path does not break unnoticed.

The existing tests in InventoryPurchaseTests cover test returns (TestUntread_TakesConfirmedReturnsOutOfStock_AndStopsWhereStockIsShort) and probably plain receipts. None of them covers a purchase return against an order whose stock arrived through inspection. That path matters because the accepted quantity is recorded on the order line. A return has to find that quantity and reduce 现有数量 by the returned amount. I add a fact that reuses the file's helpers: Seed, Order, ReceiveOrder, Inspect, Confirm and ReturnOrder. I am not writing new setup code.

The setup raises the order line's 数量 to 20 and clears any 仓储库存_物料数量 rows for warehouse PV1 so the stock starts from nothing. It then receives 15, inspects 15 via purchasetest.aspx, and confirms with testconfirm.aspx. As an intermediate check, I assert that 到货数量1 in 仓储库存_表变数量 for PVX-PO1 line 1 is 15. That shows the accepted quantity counts as arrived and leaves 5 still pending. Last, I return 4 via ReturnOrder, confirm it with testuntread.aspx, and assert that 现有数量 for PV1 is 11. Because the order quantity (20) differs from the received quantity (15), the test can tell whether the return math uses the accepted amount or the ordered one. Both confirmations must also show "操作成功！".